Many accessor and delegating methods in ExtrudeSketchMediator store a value in a local variable, such as `result`, `depthDimension` or `localizedString`, and then return that local on the next line. This adds noise and makes simple getters look more involved than they are. The same pattern shows up across the sibling mediators and contexts in the design client. I want these methods to return their expressions directly, with no change in behaviour, no change in call order and no change in public signatures. The goal is code that is easier to read, review and maintain.

Right now ExtrudeSketchMediator has a long run of getters that only forward to `this.consort`, `this.helper` or `base.getContext()`. Each one assigns the forwarded value to a named local and returns that local on the next line. Examples are `getDepthDimension`, `getProfilePlane`, `getSketchFigure` and `getThinDimension`. `getBoundaryCondition`, `getBoundaryConditionMediator`, `isUpdatedWithCurrentOperation` and `getPrefixName` do the same. The local is never read twice, never changed, and never crosses a branch. It carries no meaning beyond the return, so it is pure ceremony.

Some spots need a closer look before I fold them. The nested class's `MemberwiseClone` calls `ObjectImpl.clone(this)` first and then captures `base.MemberwiseClone()`. Only the capture goes away, so the `ObjectImpl.clone` call stays first. The factory method calls `base.setHookedSketch(sketch)` and then builds the operation through `base.getFactory().newExtrudeSketchOperation(...)`. Its arguments include `this.helper.commitBoundaryCondition()` and `base.commitDraftAngle()`, which have side effects, so their order matters. The comment there says the boundary condition is committed at that point. Returning the call directly keeps the argument list and its left-to-right evaluation exactly as it is, and `setHookedSketch` still runs before it.

The point-building method returns a new `PointXYZ` from `currentX`, `currentY` and 0.0. It keeps its comment about screen pixels mapping straight into X and Y. In the mating-instance lookup, the `matingInstance` variable is really assigned conditionally in the branches above. Only the trailing `result` copy is redundant, so I return `matingInstance` directly and leave the branching alone.

`getDepthIncrement` is a mild borderline case. It reads `getDefaultDistanceIncrement()` into `defaultDistanceIncrement` and then copies that into `result`. I drop only the second copy and keep the descriptively named local, because it documents what the unit option is. Inlining further would also be fine, but it is not needed. I also considered a broader cleanup, such as changing `this.`/`base.` qualifiers or turning these into expression-bodied members. I reject that because it widens the review surface and breaks consistency with the surrounding style. Flattening the temporaries is the minimal, mechanical step.

The same pattern appears in sibling classes: the revolve-sketch mediator and its axis rebroadcaster, the sketch context with its `answer` locals, the hole mediator, and the design boolean mediator. The same simplification goes there, so the code base reads uniformly. Methods that compute anything before returning, such as `getRevolveAngle` calling `setParameters()` first or the axis-selection logic that updates `lastSelectedAxis`, keep their preceding statements. Only the final assign-then-return collapses. There are probably other files with the same idiom that still need a look.

This is meant to be behaviour-preserving, so the checks should confirm the code compiles and that existing mediator tests still pass. Any coverage worth adding would pin down that `getBoundaryCondition` returns what the helper provides. It would also check that the extrude operation factory still receives the committed boundary condition and draft angle, in that order, after the sketch is hooked. Last, the preview point should still map `(120, 45)` to `(120.0, 45.0, 0.0)`, as its comment describes.